Paged list methods such as the supplier filter return a "total count" that is really just the number of rows on the current page. Callers building pagination cannot tell how many matches exist. The count should report all matching records, whatever the page size.

Today GetAllWithFilterAsync on the supplier repository hands back a totalCount equal to the size of the page it just took. With a page size of 1 and two suppliers matching "dos", it reports 1. So a UI paging through suppliers sees one page and stops. The cause is probably that the count is taken after Skip/Take rather than on the filtered query. The same pattern seems to affect sellers, products, services and warehouses. I want the count computed on the filtered query before paging, while the data stays paged exactly as now.

The test name and expectation change to say the count covers all matches. The "dos" filter with page size 1 should report 2 while still returning only P1 in the data. Adding a supplier and looking it up, the other listing checks, and deleting a missing code still failing should all keep passing unchanged.